ReferenceTableRecords no longer builds alongside the reshaped widget interfaces. WebWidgetInterfaces now has to be imported as a type rather than a namespace. The table also does not declare itself as the parent of its data and header rows, the way other reference widgets now declare parenthood of their children. Its LineCount accessor also needs to stop clashing with the other partial definitions. The class should compile and expose its row children through the common parent contract.

Right now this partial imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using, as if it were a namespace. The sibling widgets (ReferenceText, CustomPlaceholderWidget, ReferenceIfBranch) are moving to `using static`, which means WebWidgetInterfaces is now a type that nests the interfaces. I'll do the same here. Pulling those nested members into scope probably makes the bare name IWidgetSignature ambiguous, so I'll alias it to global::BridaNia.Model.UI.IWidgetSignature, as ReferenceText does, rather than qualifying every use.

The class list only names the signature and ITableRecords interfaces. The header row now declares IParent<ReferenceTableRecordsHeaderCell>, and ReferenceListRecords and ReferenceIfBranch declare IParent of their children, so ReferenceTableRecords should declare IParent<ReferenceTableRecordsDataRow> and IParent<ReferenceTableRecordsHeaderRow>. I still need to check that the required IParent members get implemented once per child type.

The hand-written LineCount getter over _lineCount probably duplicates a member now supplied by another partial, much like the header row's Cells property is being dropped. I'll remove it and keep SetLineCount. I need to confirm that the remaining LineCount still returns AbstractExpression so callers are unaffected. A test should check that the class compiles, that data and header rows resolve their parent through IParent<T>, and that LineCount still reads back a value set through SetLineCount.